Several methods in the toolbar manager and related UI classes store a value in a local variable only to return it on the next line. These temporaries add noise and make the methods harder to read. The wanted outcome is for each such method to return its expression directly, with behaviour unchanged. The cleanup should be applied consistently across the affected UI code.

In the toolbar manager, createAction builds an Action into a local act and then returns it, and getToolbarAction does the same with the result of createAction. VisibilityFilter's filter method stores owner.getBoolOption(visible) in a local response before returning it. Each of these locals is assigned once and used once, with nothing between the assignment and the return. Inlining them cannot change the order in which anything is evaluated. The same pattern shows up in the metadata editor, InfoLabel and the data source dialog, so I am treating this as a sweep across all of them, not a fix in one file.

I am leaving every other local alone, such as filter, model and visible. Those are named steps that make the long constructor calls readable, and some sit next to comments. Only the pure pass-through temporaries are removed. The cast of o to ToolbarFlags stays as it is, along with its comment. There is no edge case here, because the expressions are identical and only the binding goes away. No new test is needed beyond the existing behaviour. A test could check that getToolbarAction still produces an action whose label comes from getName or getAppMenuName, depending on isAppmenu, and that visibility still follows getVisible.